The UI tests select a row in the record list without the list ever receiving the focus, which a real tap always gives it. Any behaviour that depends on focus moving to the list is therefore not exercised, and the tests can pass or fail differently from real use. Row selection in the tests should behave like a user tapping the row. Small redundancies in the test helpers and in the sorting test should also go.

The `Select` helper finds the `ListViewItem` whose second sub-item matches the name and sets `Selected = true` on the UI thread. That is all it does, so whichever control held the focus before, such as the category combo, keeps it. On a device a tap moves the focus to the list before the row is selected. I want the helper to do the same by calling `Focus()` on `GetList()` inside the same `Ui` call, before selecting. Both steps then run in that order with no gap for other UI work between them. Putting the focus call in the helper rather than in each test fixes every caller at once, and a short comment says what the helper models.

While here, I am folding the temporary variable in `Editor` into a direct return of `WaitFor<SDEditForm>`. In the column-click sorting test, I am dropping the explicit `SelectedItem = "All"` on the category combo. That is probably because the list already shows every category after `Start`. I still need to confirm this, because the assertion expects Diary, Memo and Work and would break if a category filter were active. The sort and privacy-mode assertions then pin down that ordering from the startup state.